Losing a "protect the bananas" level brings up two lose screens instead of one. When the last banana goes, the player sees a stacked, duplicated lose overlay. Only one should appear, as it does for the other ways a match can end. Apart from this bug, the level rules have almost no tests. These include the objectives text, the defeat targets, win and loss conditions, timed matches, holey monkeys, the spared monkey, score streaks and saved progress. The rules should be pinned down by tests so regressions like this get caught.

In Almighty, the branch that handles lost bananas does several things. It sets `GameManager.lastPlayAchievements` to a single "lose" entry, instantiates the "UILose" resource, sets `matchEnded`, and then calls `EndMatch(false)`. Because the end-of-match path already brings up the lose screen, this branch ends with two `UILoseAction` objects in the scene. The fix is to drop the extra instantiation there and let `EndMatch(false)` own the lose UI. I'd rather do that than add a guard inside `EndMatch`, because every other ending already relies on `EndMatch` to show the result. A test should assert that exactly one `UILoseAction` and one `UISineAction` exist after the bananas are lost.

The existing test scaffolding is too thin to reach this path. `Level` only builds a camera, ground, bananas and an Almighty. Because the Almighty is created before `extra` runs, its Awake cannot see the monkeys or holes. It also cannot see rule fields such as `isTimed`, `matchTimer` or `spareThisMonkey`. I want the scene to be realistic enough to cover several things: a player with `MonkPlayerControl`, an `InputPlus`, two "Escape" points for holey monkeys, and bananas with kinematic rigidbodies and renderers. The Almighty should be built last, on an inactive GameObject. A rules callback can set fields on it before it is activated. Monkeys get the same treatment, so `monkeyType` is in place before `MonkeyAction` wakes, and each body gets a `MonkeySquash`.

Static state also leaks between tests. `GameManager.metalMonkeyMode`, `perfectPlayerActive` and `isNuking` are statics, as are `MonkPlayerControl.currentAmmo`, `currentCoconut` and `fireRecover`. So `Level` should reset them every time. The scene name is now always "Level0101", because the saved keys (`LevelBeaten0101`, `HighScore0101`, `BananasTaken0101`) depend on it. I'm also adding small helpers: `Box`, `Banana`, a `Tap` that frames between mouse down and up, `StartMatch`, `Throw` and `All<T>`. There is a `TouchRecorder` component for anything that receives `ApplyTouch`.

The tests should pin down exact numbers. In mode 2 with ten monkeys, timed at 60 with `spareThisMonkey` 1 and metal mode on, the objectives title and body text should match exactly. Health should read 3, and the `NoKillMonkAction` preview should appear and then vanish after the tap. The banana total and defeat target should still be unset after four frames and be set on the fifth: 3 and 9 in protect mode. Holey mode with ten monkeys should give a target of 8.

The progress test seeds `BananasTaken0101`=1, `AllBananasTaken`=5 and `HighScore0101`=5, with three bananas and a yellow count of 2. After a win, these should become 3, 7 and 10, and `LevelBeaten0101` should be 1. A loss should leave `LevelBeaten0101`, `HighScore0101` and `BananasTaken0101` at zero. A timed protect match with a 1-second clock should still be running after 40 frames and won after 60, with the timer at exactly 0. A theory should cover defeat mode, timed and untimed, with 2 of 3 kills winning and 1 losing. Holey monkeys start in state 15, rise above y 2.5, and all escape, which loses the match. Damaging the spared monkey should set `spareThisMonkey` to -2, lose with a single lose screen, and zero the score.

Finally, streak scoring should be checked. Six monkeys of type 2 should score 70, 140, 280, 560, then 1120 twice, which shows the cap. A type-0 kill after them should score 10. The intro test should also check that monkeys sit in state -1 before the match, and it should use the framed tap.